Some signature images still come out larger than the allowed box after being shrunk. The shrink step sometimes fits the wrong side, so the other side stays too big. Any image should end up inside both the maximum width and height, with its aspect ratio kept.

Today the code picks which axis to fit by comparing absolute overflows: widthDelta is Image.Width minus MaxWidth, and heightDelta is Image.Height minus MaxHeight. It fits the width when widthDelta is larger and the height otherwise. The other side is derived through ratio, which is probably width over height. From the comment's examples the box is probably 280x120. That box is not square, so pixel differences do not say which side overflows more in proportion. A 1000x500 image has the larger pixel overflow on width, so it gets fitted to width. Its height then works out to 140, which is still above 120.

The right test is which of Width/MaxWidth and Height/MaxHeight is larger. I compare Image.Width times MaxHeight against Image.Height times MaxWidth, cast to float. That avoids integer division and overflow in the products. The arithmetic inside each branch can stay as it is, because it is consistent once the right axis is chosen. Equal proportions fall to the height branch, and either branch gives the same result there. I also reword the comment to say "in proportion".

Tests should keep the comment's two examples (400x100 gives 280x70, 200x300 gives 80x120). They should add a wide case like 1000x500, which should come out at 240x120 and stay within both limits.